Macro conditions can read an object's X or Y coordinate with a qualifier such as POS.X or POS.Y, but not its Z coordinate. A condition like "DO IF (POS.Z(LAST_OBJECT) == 9)" ought to work the same way, so that macros can branch on an object's height without falling back to the full position magnitude.

In the macro expression scanner, state 52 handles the character after a ".". It moves to state 53 only when that character is 'X' or 'Y', so a ".Z" qualifier is never recognised as a coordinate selector. I'll add 'Z' to that check. The state-53 path probably already maps the letter to a coordinate index and only needs the gate opened, but I still need to confirm that it turns 'Z' into the z component and doesn't assume two axes.

For the test, I'll extend the existing macro scenario in the test class. After O3 is created at (0, 9, 9), LAST_OBJECT refers to O3, so a third condition on POS.Z(LAST_OBJECT) == 9 should create O4 at (9, 0, 9). The test then checks that lastMicrobe grows by four instead of three and that O4 lands at the expected spot. I'm keeping the earlier assertions, including the one that a qualifier just before its bracket is not a reference, so any regression in parsing the older qualifiers still shows up.